In movie_gui, the method that builds the tick overlay is named on_click, but it never handles a click. It only places the tick where the thumbnail sits. The name misleads anyone reading the touch-handling code next to click_on(). It should be renamed to say what it does, with behaviour unchanged.

Right now, when check is false and has_click is still unset, Update calls on_click(). That method instantiates correct_tex at transform.position and then adjusts the copy's pixelInset, so the tick lands where the thumbnail sat in the grid. Nothing in it responds to input. Meanwhile the class has click_on(), which does run on a touch and enlarges the thumbnail. Having on_click and click_on side by side invites confusion about which one handles touches. A name that describes the action, show_tick, removes that confusion.

I'm keeping this a pure rename: same body, same public visibility, same single call site guarded by !check&&!has_click. Because the method is public, other scripts or inspector-wired events might call it by name through SendMessage or a UI hook. I still need to search the project for on_click before renaming. A quick play check should confirm the tick still appears once, on the same frame, at the thumbnail's grid position.